The FIDO2 on-boarding loop in the login handler is hard to follow because its local names mislead. The seed, once cast to a FIDO2 OTP, is called `radius`, and its parsed challenge is `radiusJson`, although neither has anything to do with RADIUS. The result of the PIN-wait call is `temp`, and the key's error is `lastErrorTemp`, which sits right next to `lastError` and is easy to confuse with it. I want these locals renamed to say what they hold, with no change in behaviour, so the PIN and retry logic can be reviewed safely.

The handler casts `LoginData.OnBoardingOtpSeed` to `FIDO2Otp`, and the comment notes that the cast fails unless the seed really is one. The cast result is stored in a variable called `radius`. From then on every use reads `radius.Challenge` or `radius.IsRegistrationFlow`. A reader comes away thinking a RADIUS challenge is involved, when the object is a FIDO2 OTP seed. When a PIN is supplied, the challenge string is parsed into `radiusJson`, a "pin" field is set, and the JSON is written back out. That name carries the same wrong hint.

Two other names cause more trouble in practice. `temp` holds the result of `AuthenticateOrRegisterAsync` in the branch where a PIN is required but has not been entered yet. That branch only checks for `FIDO_ERR_OPERATION_DENIED` and then resets the PIN requirement. `lastErrorTemp` holds the `FIDO2Error` from the real authenticate-or-register call. Meanwhile `lastError` is a separate `FIDO2ErrorCode` that persists across loop iterations and is used to de-duplicate repeated errors with the `Task.Delay(500)` wait. Having `lastError` and `lastErrorTemp` side by side invites bugs, because the comparison `lastError == lastErrorTemp.error_code` is the entire de-duplication mechanism.

I'm choosing plain renames: `radius` becomes `fido2Otp`, `radiusJson` becomes `challengeJson`, `temp` becomes `pinWaitResult`, and `lastErrorTemp` becomes `keyError`. `lastError` keeps its name, since it really is the last error seen. I considered going further, for example pulling the PIN-injection JSON rewrite or the error-classification ladder into helper methods. I'm holding off on that, because the loop uses `continue` and `break` and calls `RequestNewInput` at several points, and extracting pieces would mean re-checking control flow I don't want to touch in this pass. Renaming alone keeps every branch, every comparison and the cancellation-token handling exactly as they are.

Care is needed in a few places. `result` and `token` keep their names. The `using` block that creates the `CancellationTokenSource` and cancels it after the call stays unchanged. Every reference inside the else-if chain has to move to `keyError`, including the checks for `IsPinInvalid`, `IsInvalidKey`, `ShouldRetry`, `IsPinRequired`, `USER_CANCELLED` and `FIDO_ERR_PIN_AUTH_BLOCKED`, and the `Log.Info` message. The logged text still prints the error code value, so log output is unaffected. The "pin" JSON key is unchanged as well.

Similar naming cleanup is happening in the neighbouring handlers. The push OTP handler's "%RADIUS_MESSAGE%" literal is probably going behind a `RadiusChallenge` constant, and the consumer login handler's event handler names are being tidied. This file doesn't depend on either change, so nothing else needs to follow from it. Because these are locals, no callers outside the method are affected.

No new behaviour needs testing. The existing coverage of the FIDO2 on-boarding path should simply still pass. If anything is worth pinning down, it is the three paths a rename could silently break by mixing up `lastError` and `keyError`. First, an invalid PIN clears `Fido2Pin`, sets `FIDO2PinRequired`, and shows the blocked-PIN message when the code is `FIDO_ERR_PIN_AUTH_BLOCKED`. Second, a repeated identical error only delays and does not call `RequestNewInput` again. Third, `USER_CANCELLED` sets `_backToLoginError` and breaks out of the loop.